When an answer row of the impact analysis, the innovation analysis or the "Neue Wertflüsse/Rollen" questionnaire cannot be added on the server (for example because the backend is briefly unreachable), the manager still treats the analysis as saved. The answers are then missing on the server, and leaving the terminal again does not write them, because nothing counts as dirty any more. After a failed row save, the analysis should stay unsaved so that the next save (such as the next leave of the terminal) recreates the rows and the answers are not lost.

All three save routines have the same shape. They fetch the existing analysis, delete each of its rows through the matching Delete…RowAsync call, then add every local row with Add…RowAsync, build an AddRowToAnalysisDto from FlowId, RowLabel and Values, and finally clear the dirty flag (isImpactDirty, isInnovationDirty or isNewFlowCreationDirty) and log a green success line. The result of each add call is awaited and thrown away. If a POST for a row fails, the old rows are already gone, the new ones never arrive, and the flag still gets cleared. The client then thinks it is in sync while the server holds an empty analysis.

The add methods probably already return a bool for success. I assume that from the failure log the test waits for, "Fehler beim Speichern einer Wirkungsanalyse-Zeile", which suggests the API layer catches the error and reports it. That is worth checking for all three Add…RowAsync methods. I collect the results with a running `rowsSaved &=` and keep going through the remaining rows instead of stopping at the first failure, so as much as possible reaches the server. If anything failed, I return before resetting the dirty flag and before the success log. I chose not to retry right away or roll back. The delete-then-add structure already makes a later save idempotent: the next attempt deletes whatever partial rows exist and writes the full set again. Keeping the flag set is therefore enough. A short comment at the return points should say this.

Edge cases: an analysis with no rows still counts as saved, because rowsSaved starts as true. Partial success leaves some rows on the server, but those get deleted on the next save. Failures in the delete calls are still ignored, which is a separate matter I leave alone. The same fix goes into all three methods so that they behave alike.

The test should set up an impact answer at a terminal. It then makes the backend unreachable only once the row POST to api/impact-analyses/.../rows is under way, leaves with Escape, and waits for the failure log. It restores the URL and asserts that the server analysis has no rows. After that it opens the terminal again, leaves again, and asserts that exactly one row is present. This proves the analysis stayed dirty and the next leave wrote the rows.